Several commands in this file use local names that say nothing about what they hold: single letters for page sizes, `kk` for a helper that builds dimensions, `ss` for a cast node, a leader flag named like a type, and a doubled `bsqPath_bsq`. The leader-length prompts elsewhere carry the same kind of short name, plus a comment that points at a line number rather than a method. This makes the code slow to read and easy to misread. I want clear, meaningful names throughout, with every command behaving exactly as it does now.

The problem is readability, not behaviour. In the table-drawing commands, the rows-per-page value is `M` (25) in the coordinate table and `m` (26) in the hot-bend table. Each is passed to `LayoutIndex.PagingCount` and `nodes.Paging`. The comments already say "25 rows per A4 page" and "26 rows per A4 page", so the code should say the same. I'll call both `rowsPerPage`. They live in separate command methods, so the shared name shouldn't clash, but I'll confirm that each declaration has its own scope.

The local function `kk` builds `n` `RotatedDimension`s at even angular steps around a point, and the caller sets each one's `HorizontalRotation`. `dimensionsAround` says what it returns. In the node-erase path, `ss` is the result of `t as PipelineNode`, checked for null and `IsSegmentNode`. `node` is the obvious name. The symbol command's `bsqPath_bsq` just repeats itself, so `bsqPath` is enough.

The leader-toggle case needs the most care. `LeaderType` holds `!segments[0].NoLeader`, which is the target value of `NoLeader` that every tag should end up with. Tags where `t.NoLeader != LeaderType` are the ones still in the first tag's state, and those get `SwitchLeaderType`. The name suggests an enum or a type, and the PascalCase looks like a property. It is really a bool that lines up with `NoLeader`, so `noLeader` is closer. I'll keep the negation and the `!=` comparison exactly as they are. Reading the code afterwards, it should still say: switch every tag whose `NoLeader` differs from the target. I considered a name like `targetNoLeader`, which is more explicit. But the comment above already explains that the value is the target state, and `noLeader` keeps the expression short.

In the labelling code, `GetSegmentLeaderLength` and `GetVertexLeaderLength` both use `yjd`, with a comment that spells out the pinyin to explain it. Once the variable is `leaderLength` the comment is pointless, so it goes. The `GetValue` prompt text, the `IsNumber` check and the assignments to `SegmentLeaderLength` and `VertexLeaderLength` stay the same. There is also a comment there that says "Line 154 reuses the same height". A line number goes stale as soon as anything above it moves. It should name the method that reuses the height, which is probably `CreateBlockReferences`, but I'll check that the method really uses the same `22 + count * 8` offset before I write its name in.

The risk is in scoping, not logic. C# reports an error when a lambda or local function declares a name that an enclosing scope already uses. So `node` inside the `tags.Any` lambda, `noLeader` inside its lambda, and `dimensionsAround` all need checking against their enclosing methods. A clash would show up as a build error, not a silent change, so a clean build is the main check. These are all locals, so no public surface, command names (`gx_symbols_dzbsq` and the rest) or strings shown to users change.

There is no new behaviour for a test to pin down. What matters is that the output stays the same. The coordinate table should still page at 25 rows and the bend table at 26, with the same `TKCOUNT` page totals. Toggling leaders on a mix of tags should still leave them all of one type. Deleting a segment node should still trigger the segment-label update. The dimension test drawing should still place the same rotated dimensions. If existing tests cover any of these commands, they should pass unchanged. Otherwise, running each command once before and after and comparing the drawings is a reasonable check.